The spawning code in CreateNPC calls each freshly instantiated student or teacher `obj`. That tells a reader nothing about what the object is, and the same vague name turns up in other spawn sites across the project. I want the local variable in all four spawn paths (the student loop, the single student spawn, the teacher loop and the single teacher spawn) renamed so it says what it holds. Behaviour must not change: the same names, camera-group registration and AI setup. This is a readability cleanup so later work on NPC spawning is easier to follow.

CreateNPC has four blocks that do nearly the same work. Each picks a prefab index by taking the loop counter or the passed-in value modulo the prefab array length, logs it, and instantiates the prefab at a random entry of startPostionList. It then names the result NPC_ or TEACHER_ followed by the number. If cgs is not null, it adds the transform to cgs.targets. If a SchoolScheduleManager instance exists, it fetches SimpleAI. In every block the instantiated object is held in a local called `obj`, and that name carries no meaning. A reader has to look back at the Instantiate call to learn it is a character.

The fix is a pure rename to `npc` in all four blocks. Teachers are NPCs too, so one name works for both the npcObjects and npcTeacher paths and the blocks stay parallel. I considered `teacher` for the teacher blocks. I decided against it because the blocks are clearly copies of one another. Giving them different names would make it harder to merge them into a shared helper later, which the duplication invites. I am not doing that merge now; the goal is naming only, and behaviour stays the same.

Each `obj` is a block-scoped local declared with `var`, and it is only used to set the name, to add to cgs.targets and to call GetComponent<SimpleAI>. The rename has to catch every one of those uses. In the lines after the `ai != null` check I still need to confirm that nothing refers to `obj` further down. I also need to confirm that no field, parameter or other local called `npc` already exists in those scopes, since that would shadow it or fail to compile. The existing comments talk about prefab cycling and AI registration in general terms and do not name the variable, so they can stay.

I am making the same kind of change in other spawn and subscription sites so the project is consistent. In BrowserScene the instantiated shop item becomes `itemObject`, because `item` is already taken by the BrowserItem component. In AvatarManager the spawned effect becomes `effect`. In CustomWeapon, `connectable_single_party` becomes `updateStream` and `flag` becomes `isAttackState`. None of these touch CreateNPC, and each is local to its method.

Since nothing observable changes, there is no new behaviour to test. What matters is that the project still compiles and that a spawn run gives the same result as before. Spawned objects should still be named NPC_0, NPC_1 and so on for students and TEACHER_ for teachers. Their transforms should still reach cgs.targets when a camera group exists, and they should still get their SimpleAI set up when the schedule manager is present. A quick play-mode check, or an edit-mode test that calls the create methods and checks the names and the targets count, would pin that down.